A forced catalogue import through ENCDBLoader should attach any file reference that is already in the database to its matching cell. Today, even when the reference's stored path exactly matches a catalogue entry, it stays unbound after the import, and reopening the database shows no link to its ENC. A forced import is meant to repair these bindings, so references must end up attached to their cells.

In the loader's catalogue import, the forceUpdate branch searches fileReferences for an existing IENCFileReference and sets its ENC to mapping.ENC. The match compares r.FileName with mapping.CatalogRecord.FilePath. The record's FilePath is a full relative path such as GB\GB5X01NE\3\1\GB5X01NE.001, and the references are looked up later by a bare name like GB5X01NE.001, so FileName is probably just the last part of the path. If so, the equality never holds, FirstOrDefault returns null, and the rebind never runs. The fix is to compare the reference's FilePath with the record's FilePath and to correct the comment above the branch to match. I could normalise both sides down to a file name instead, but two editions can share a file name and sit in different folders. Comparing full paths keeps the match exact. It also probably needs a check that FilePath is stored with the same separators the catalogue uses.

The test should cover the real scenario. It adds a reference from an update record (.001) before the base cell (.000) exists, writes a catalogue that holds that update, and runs ImportCatalog with forceUpdate true. It then reopens the database with a fresh S57DBManager and asserts that the single reference for GB5X01NE.001 has the ENCID of GB5X01NE. Reopening proves the binding was saved, not just set on the object in memory.